When a light camera's index changes, the cubemap moves to the new slot, but the per-slot light data does not follow. The old slot keeps its radius, and the new slot lacks position, range and colour. Lights then render wrongly after reindexing until something else refreshes them. The slot data should stay in step with the index.

UpdateIndex saves light.range and sets the range to zero. It renders the shadow map under the old slot's name, adds diff to index, restores the range and renders again under the new slot's name. That only handles the cubemap textures. The separate per-slot values that shaders read, namely position, range and colour, are never touched. The old slot therefore keeps its non-zero radius and can still light things. The new slot holds whatever was there before, probably stale data from another light or defaults.

The class already has helpers that write these values for the current index: UpdateLightRange, UpdateShadowPos and UpdateLightColor. I will call UpdateLightRange(0) before the first render, so the old slot is zeroed. After the index moves, I will write position, prevRange and colour for the new slot before the second render. I reuse the helpers instead of writing to the globals by name, so the slot naming stays in one place. I still need to check that each helper keys on index. A test should check that after UpdateIndex(-1) from index 1, slot 1's radius is zero and slot 0 holds the light's position, range and colour.